The video exception type has been renamed from VaxVideoException to ZalvinorVideoException, and the source-type and stream-protocol enum members have been renamed across the video code. RunnerSystem still throws and catches the old exception name, so it no longer matches the rest of the subsystem. It needs to follow the rename and keep the same failure handling during runner startup.

At startup, RunnerSystem starts one thread per video source and checks _b_runner_thread_start(runner_ix) for each one. If a runner fails, the method throws a video exception with the message "Runner FAILED initializing video thread". A Catch in the same method logs the message and stack trace at error level and returns False. The OCR thread start follows the same pattern. It throws on _b_ocr_thread_start = False, but its Catch takes any Exception. The exception type in both places is VaxVideoException. Elsewhere the type is now ZalvinorVideoException: VideoLoop catches it around InitializeVideoSubSystem, and its doc comment names it.

The throw and the typed Catch have to move together. If only one of them were renamed, the video-thread failure would no longer reach that Catch, and it would not log or return False there. So I rename both throws and the typed Catch to ZalvinorVideoException and keep the messages as they are. The OCR Catch on Exception needs no change. I don't expect RunnerSystem to use any of the renamed enum members, but a project-wide search for the old exception name and the old enum names is still worth running. A test should force a runner start to fail and check that initialization returns False with the "Runner thread initialization failed" log entry, not an exception escaping the method.